Two problems show up in the level creator. In a predefined level, once the piece order runs out (the car has rolled past the finish), building a piece still seems to clear or shift the track without adding anything, so the level is left with empty slots. The off-track check then trips over the empty oldest slot and errors. Separately, obstacle placement on street pieces is broken: the object spawned is not the one recorded, and the rule meant to keep obstacles on a piece different never really holds. The track should stay whole after the finish, and obstacles should be distinct and match what is recorded.

In BuildNextPiece the predefined branch stops once pieceCounter reaches pieceOrderLevel1.Length, but that return sits after objectsUsed is reset and after the work guarded by the null check on m_level[m_level.Length-1]. That work probably already retires the oldest piece, so each late call probably leaves a hole. In Update, the off-track block computes playerPos from m_level[m_level.Length-1].transform before its own null check, so an empty slot throws there. I will move the exit to the top of BuildNextPiece, before any state is touched, so a finished predefined track is left untouched. I will keep it conditional on m_streetsToAdd<1 so pending street builds are not skipped. Whether that path can still index past the order array needs a look. In Update, playerPos should fall back to m_player.position while the slot is empty. That only avoids the throw, because the existing null check still blocks building.

The obstacle loop has two faults. It takes objectPrefab from the first roll of r, before the uniqueness loop may reroll it, so the spawned prefab can differ from the index kept. It also writes r into every empty slot of objectsUsed before that check, so the check always matches r. It rerolls and very likely hits the early return, and the array stops tracking anything. The fix is to run the uniqueness loop first, take m_objectPrefabs[r] from the final r, and record r in the first empty slot only, with a break. I am keeping the existing reroll-then-give-up behaviour and only changing the order.

This changes which obstacles appear for a given seed. The race test that counts on seed 1 to end the run should now see the crash at about 840 m rather than 950 m, and its comment needs updating. The crash handling in WheelCar, the engine volume and the breakable pieces are being fixed alongside. They are separate from this file.

The mission test should pin down the finish case: after the level is won, m_level should hold 12 distinct pieces and none of them null. The existing endless race test then covers the obstacle change through its new seeded distance.